The test comments still carry labels like "J1" and "J2" that point to a numbering nobody can look up anymore. They mean nothing to a reader and will go stale. The tests should keep only the plain-language notes about what they check, so they read on their own.

In this start-tests file, three tests carry these labels. `StartMakesTheSettingsAndTheCatalog` and `ItemsAreRegisteredOnceTheGameRegistryIsThere` have only the bare label after `[Fact]`. `AStartThatThrowsLeavesTheModInert` has "J1:" followed by a real description. The same pattern runs through the save, stand, placement, co-op, and notice tests. The co-op summary even opens with "J9", which I want to replace with the word "Co-op".

I won't rewrite the comments. Where a comment is only a label, I drop it and leave a plain `[Fact]`. Where a label has a description after it, I keep the description and remove the prefix, so the useful note survives. Mapping the labels to something new would just recreate the same problem. Nothing here changes behaviour, so no new test is needed. The test run only has to confirm everything still compiles. I'll also search the rest of the tests for any "J" plus number left over, so no stray labels remain.